Two SMS service calls build malformed request URLs. The check-ID request ends up with a doubled "??cmd=" because an extra "?" is prepended to a query that already starts with one. The second call produces "?cmd=T?&userID=…". The remote service probably can't parse these parameters. Both URLs should come out as well-formed query strings.

In the check-ID method, res is built as "?cmd=" + token + "&userCheckID=…&userWriteID=…". The call to PostHttp then joins ManUrl, CheckIDUrl, a literal "?" and res. The address therefore contains "??cmd=", and the existing comment even describes that result. The method that uses CheckDKey has the same mistake. There the url already ends in "?cmd=" + token, and res starts with "&userID=". Putting "?" between them gives "cmd=T?&userID=U". A server splitting on "&" would read cmd as "T?", and with the doubled "?" the first key becomes "?cmd". Either way the server is probably not getting the parameters it expects.

The simplest fix is to stop adding the literal "?" in both places, since each fragment already has the right leading separator. I could instead strip the prefix from res, but that means touching the builders for no gain. I'll also rewrite the comments to describe the correct shape. A test should pin the exact URLs passed to PostHttp: base + endpoint + "?cmd=T&userCheckID=…&userWriteID=…" for the first method, and "…?cmd=T&userID=U&userWriteID=W" for the second. Other callers of PostHttp may still need a look for the same pattern.